Once a Facebook profile picture fetch has used up its retries and given up, later requests for that picture never try again. They only queue callbacks that will never fire. A later request should start a fresh fetch, so a temporary failure does not leave the avatar missing for good.

Right now ProfilePicTryCounter starts at -1. The request method starts an FB.API call and sets the counter to 3 only when the counter is below zero. I expect the callback FB_ProfilePicCallback counts down on each failed attempt and stops at 0, though I still need to confirm that. Zero is never below zero, so after a give-up every later call just adds its callback to ProfilePictureArrivedCallbacks, and nothing ever runs it. The smallest fix is to treat 0 like -1, meaning "not running", and start a new fetch when the counter is at or below zero. I keep 0 distinct in the doc comment so the states stay readable, and I don't add a separate flag.

The callbacks queued before the give-up stay in the set, so the new fetch should deliver to them too. I need to check that the callback never leaves the counter at 0 while a retry is still in flight, or a second request could start a duplicate fetch. A test should check that a request after three failures issues a new FB.API call, and that a request while the counter is above zero does not.